The rule code that builds SQL statements is full of explicit casts that add nothing, such as (Expression) on column indexers like child["ID"] and wi["ParentID"], and (Predicate) wrapped around results that are already predicates. They make the join and where clauses harder to read and review, and hide the few places where a cast is actually needed. I want these redundant casts gone from this rule's cascade update and sibling-status query, and from the other rules that use the same pattern. The generated SQL must stay exactly the same.

This file builds two statements. One is the cascade update, which transitions a PrimaryWorkitem's status when a child gets its first status. The other is the query over Task and Test siblings that share a ParentID. Almost every column reference is written as (Expression)x["Column"] before it goes into Predicate.Equal, Predicate.LessThan, Predicate.IsNull, OnFieldEqual or WhereEqual. The two sibling filters are also wrapped in a (Predicate) cast around Predicate.IsNull(...).Or(...). The casts make the where clauses long enough that the conditions themselves, like the asset state bound of 192 or the Task/Test filter, are hard to pick out.

The indexers on statements, select clauses and join clauses probably already produce something the predicate factories accept as an Expression, and .Or on a predicate probably already yields a Predicate. That would make these casts leftovers that do nothing. I still need to confirm the indexer and Or return types before relying on that. The same pattern appears across the sibling rules: delete and undelete cascades, close cascades, the privilege check, attachment cleanup and the reopen logic. Those get the same treatment so the codebase stays consistent.

I drop the casts on indexer results and on values that are already predicates. I keep (Expression)(byte)192 and (Expression)"Task" / (Expression)"Test". Those casts turn a raw literal into an Expression. Without them overload resolution could pick a different method, or the call might not compile at all. So these casts carry meaning and stay.

The main risk is silent overload changes. If Predicate.Equal, OnFieldEqual or WhereEqual has overloads that take object or a literal type, removing a cast could bind a call to a different method. That could change the SQL, for example by parameterizing a column name as a value. WhereEqual(wi["ID"], workitemId) and OnFieldEqual("ParentID", wi["ParentID"]) most need a check, because each mixes a column with another argument. I also check that removing the (Predicate) cast on the Or chains still lands on the Where overload that takes a Predicate. If any call turns out to be ambiguous, I leave its cast in place.

A test should pin down the SQL text and parameters produced by both statements before and after the cleanup. For the sibling query, that covers the self-join on ParentID with the ID inequality, the two left joins, and the Task/Test filter. It also covers the null-or-status-set checks on both typed tables. For the cascade update, it covers the child ID and ParentID conditions, the null-or-lower order condition, and the AssetState bound of 192. Matching output for these and for the other rules with the same pattern shows this is purely a readability change.